The sound-effect and background-music rotation in the Sounds class assumes fixed pool sizes of five and two sources. If the pools hold a different number of sources, playback either never uses some of them or indexes past the end. Rotation should follow however many sources actually exist.

Right now the effect picker advances lastPlayedSource and wraps it with a literal % 5, then indexes sources. GetNextBGMSource reads bgmSources[lastBgmSource] and wraps with % 2. Both bake in a pool size. If sources ever holds fewer than five entries, the index runs past the end of the array and throws. If it holds more, the extra sources are never picked. The same applies to the BGM pair. The fix is to wrap by sources.Length and bgmSources.Length. I could add named constants, but those would only move the assumption somewhere else. Using the arrays' own lengths keeps the rotation correct no matter how the pools are filled.

The comment about "five sources" is now just descriptive and probably deserves softening. An empty array would make the modulo divide by zero, so I should check how and when these arrays are populated. A test should fill each pool with an arbitrary count, say three, and confirm that repeated calls cycle through every index and wrap back to the first without going out of range.